Expando explosions need to run properly in the example host: grow to their radius, start fading once past the fade size, then remove themselves. Right now its fade and main coroutines are only thin wrappers in this class, and that behaviour has to be filled in.

Expando currently declares four coroutine entry points: Grow, FadeOut, Fade and Main. Each one only hands `this` to a generator class in the CompilerGenerated namespace. Grow's enumerator enlarges the transform by expansionSpeed each frame until it reaches explosionRadius. The first time the scale passes fadeStartSize, it calls StartCoroutine(Fade()). So Fade has to stay a member of Expando, and it has to return something StartCoroutine accepts.

I want to write the fade and main logic next to their own code rather than grow this file. So I'm making Expando partial, keeping Grow here, and moving FadeOut, Fade and Main into the other part of the class. That keeps the member names stable, so callers like Grow's enumerator still resolve. Renaming or inlining them would break those references.

I still need to check whether anything calls FadeOut, and whether Main is still picked up as the script's entry point. A test should check three things:
- growth stops at explosionRadius;
- Fade starts exactly once;
- the explosion object is destroyed at the end.